The autotest's vehicle ride (`-autotest-vehicle`) puts the car at (-35, 0.5, 205) facing east and drives it for 15 seconds, but nothing solid is laid along that path. The car needs a flat, level surface there so the ride runs predictably.

Right now `Vehicles()` builds one solid "Road" cube under a fresh "Roads" object. It is centred at z = -60 and runs 84 units along z, so it is nowhere near z = 205 where the ride starts. Stretching that road would not help because it runs the wrong way. So I keep the "Roads" transform in a local and add a second solid cube, "RideRoad", under it. It is centred at (137.5, -0.5, 205) with size 365 × 1 × 20, which makes it cover x from -45 to 320 and z from 195 to 215. Its top sits at y = 0, level with the land and the Naadym field, so the car meets no step where the road joins them. The start at x = -35 is 10 units inside the west end. A short comment ties the slab to the ride's start and heading.

The world bounds also have to allow this strip. The "hub" zone only reaches to 300 in z, but its x range ends at 160 while the road goes on to 320. So the zone list needs a "ride" zone that covers the straight, or the car probably gets culled or clamped partway along. A test should run the ride and check that the car stays on the road and inside the bounds for the whole 15 seconds.